The desktop UI project does not compile. The scientific workbench window contains a procedure-uncertainty run method, RunUnified, that nothing calls. It depends on an API that no part of the build defines, including ProcedureUncertainty.EvaluateAsync, result Scores and picks, SignalLabel and CandidateDisplay. I want the window to build again without losing that code. It may still be useful once a matching procedure-uncertainty API exists. The rest of the window, including the distribution plot class that follows it, must behave exactly as it does now.

RunUnified is an async method on ScientificWorkbenchWindow. It reads ProcedureSignal and SelectedConfigurations. If the acquisition's noise model hashes differently from the window's, it adopts the acquisition's model and re-snapshots. It then runs the evaluation and fills the comparison grid and the procedureUncertaintyOutput text from the published result, writes a review record, and sets status text when the interval comes back empty. The body refers to members such as ProcedureUncertainty.EvaluateAsync, Scores, Picks and CandidateDisplay, and as far as I can tell the project defines none of them. Those unresolved references are what stop the build. Nothing invokes the method, so the window needs none of its behavior at runtime.

I could delete the method or write stubs for the missing API. Stubs would invent semantics for an uncertainty procedure I don't have a spec for. Deleting it throws away logic that is probably worth keeping, such as the noise-model reconciliation and the NOT ESTIMABLE messaging. So I'll wrap the whole method in a preprocessor conditional on a symbol nobody defines, WORKBENCH_UNIFIED_PROCEDURE, with a short comment saying why. The compiler never sees the body, and the code stays readable for whoever wires it up later.

The #endif has to sit right after the method's closing brace and before the brace that closes the partial class. That keeps the class structure and ScientificWorkflowDistributionPlot untouched. Other files in this change probably need a look for the same kind of dangling references. The real check is that the project builds without the symbol defined and the window still opens and runs its existing reviews. I should also grep to confirm nothing else refers to RunUnified.